The field that tracks how much time has passed while text is being revealed is named `m_TimeSpaned`. That is not a real word and reads like a typo of "spanned" or "spent". Anyone reading the typewriter-style text display code has to stop and work out what it means, and searching for "elapsed" finds nothing. Please give this field a clear name that says it holds elapsed time for the text advance. The display and timing behaviour must stay exactly as it is. This is a readability fix only.

The private float `m_TimeSpaned` holds the time that has passed since a text started drawing. It is set to zero in the reset path and again when a new string is handed over for display. Each update adds `Time.deltaTime` to it and divides it by `m_TimeUntilDisplay`. The result is clamped to 0..1 and multiplied by the string length to get `displayCount`. In the two rich-text branches, where a trailing `<` is cut off, it also gets `Time.deltaTime * 7` added so the tag finishes sooner. The XML doc comment already calls it the elapsed time for text advance, so the name is the only thing wrong.

I'm renaming it to `m_TimeElapsed`, which matches the doc comment and Unity's usual wording. I considered `m_TimeSpent` or fixing it to `m_TimeSpanned`, but "spanned" still doesn't say what the value is. `m_TimeUntilDisplay` sits right next to it, and "elapsed" pairs naturally with that as the numerator and denominator of the progress ratio. The field is private, so the rename stays inside this class. All seven uses have to change together: the declaration, the reset, the reset in the setup path, the per-frame increment and ratio, and the two `* 7` catch-up additions. Nothing else should change. I'll leave the other odd spellings such as `IsDrowTextUpdate` and `DrowText` alone for now. They are probably public or serialized members, and renaming them could break other code or Inspector-serialized data, so that needs its own look.

Since the field is private and not marked as serialized, the rename probably doesn't touch any saved scene data. I should still check that it isn't `[SerializeField]`. I also need to confirm that nothing reaches it by name through reflection or string lookups.

There is no change in behaviour to test. The project should compile, and a quick play-through should show text revealing at the same speed as before, with color tags still being skipped at the faster rate. If tests exist for the display progression, they should pass unchanged.